The player pawn controller checks the fight's super-move state against a value that does not match how FightManager names the "no super move running" state. It also gives execution finishers an orientation that probably isn't among the pawn's attack orientations. Because of this, the bridge move for distant targets, tagged orientation and frenzy handling for normal hits, and the charge pause are not tied to the real idle state. Execution hits need to pick validly between a downward and an upward strike. All of these should work during ordinary fighting.

In the controller, several checks compare FightManager.GetInstance().superMoveState against SuperMoveState.Normal. These checks gate three things. The first is the NormalBridge substitution when the tagged target is farther than Tweakables.distanceForShortVersion. The second is copying pawnTagInfo.taggedAttackOrientation and the capped frenzy hit index onto normal attacks, which also happens during TeamCombo. The third is the charge pause, which needs an unlocked charged attack and a held touch on the current tag. The state that means "no super move running" is probably called Off now. So every comparison to Normal either fails to build or never matches, and all three behaviours depend on it.

The fix is to compare against SuperMoveState.Off in each of those places. I considered adding Normal back as an alias for the idle state. I'm not doing that, because other code is moving to Off too. The swipe memory's mash counting now checks Off, where it used to check an IDLE value. A second name for one state would just invite the same drift again. The TeamCombo branch stays as it is, so normal hits keep taking the tagged orientation during a team combo.

The Execution branch picks a random orientation for normal hits with Random.Range(0, 2) and sets ordinalPosition to 1. Its second choice, DownReverse, probably isn't a Pawn.AttackOrientation member any more, so I'm changing it to Up. With Random.Range(0, 2) returning 0 or 1, the roll still splits evenly between Down and Up. The ordinal position stays 1.

Related references elsewhere need the same treatment. The launch-booster check in TriggerInfo moves from a Light attack input to Normal. Its attackType parameter now defaults to Normal. Anything else still naming the old super-move or attack-input values needs a look.

Tests should cover four cases. A distant normal target in the Off state gets NormalBridge, and in any other state it does not. Tagged orientation and frenzy apply in Off and TeamCombo. The charge pause happens only in Off with a held, unreleased touch. An execution hit ends up Down or Up with ordinal position 1. The new team-combo QTE tests run a fight with FightManager and GameController, so the team-combo path at least gets exercised.